In TipContent, the tip-data setter takes parameters called `t`, `a` and `type`, and ShowTipNew casts its argument to a local called `_t`. Nobody can tell what these names mean without tracing their use. Rename them so the code reads clearly. Behaviour must stay exactly the same.

TipData.setValues copies its three arguments into `tip`, `color` and `tipStyle`, but the parameter names give no hint of that. `a` is the colour and `type` is a FontStyle. ShowTipNew casts the incoming object to a TipData named `_t` and copies its fields onto `txt`. I'm renaming the parameters to `text`, `textColor` and `style`, and the local to `data`. Other classes in this batch get the same kind of cleanup, such as `cam` to `backgroundCam` and `obj` to `panel`.

I'm only renaming, not restructuring. The cast and the DOKill handling stay as they are. Callers pass the arguments by position, so they should be unaffected. Any caller using named arguments like `t:` would break, so I still need to search for those. None of the new names shadow a field. The field is `tip` and the parameter is `text`, so `tip = text` stays unambiguous. No behaviour changes, so the only check needed is that a tip still displays with the right text, colour and style.